The map generation code in MapManager carries leftover clutter that shows up as compiler or IDE warnings. A room counter is incremented but never read. Tile instantiation casts results to GameObject even though they already are GameObjects. The cleanup should remove this noise without changing the generated map or the tile placement. Warning-free code makes real problems easier to spot.

In the room-placement loop, the local `i` starts at zero and goes up each time a room is accepted. Nothing reads it afterwards, because accepted rooms are already tracked in the `rooms` ArrayList. It is dead state, so I will drop the declaration and the increment. When drawing tiles, `Instantiate(wallTile, ...)` and `Instantiate(floorTile, ...)` end in `as GameObject`. If those fields are typed as GameObject, the generic Instantiate overload already returns GameObject and the cast does nothing. I should check the field declarations before removing the cast. If they are typed as plain Object, the assignment to `newTile` would stop compiling without it.

This is a pure cleanup with no behaviour change. The positions, rotations and parenting under `transform` stay the same. The character and enemy scripts get the same kind of tidying, with single-use temporaries folded inline, so the pass stays consistent. For a test, I only need to confirm that the project compiles and that a generated map with a fixed seed places identical wall and floor tiles.